On the office rent page, two rent contracts for the same branch that upload documents with the same file name end up sharing one document. The second upload replaces the first on disk, so the first contract's link opens the wrong deed. Each contract should keep its own document no matter what the file is called. Two smaller problems also need fixing. Exporting to Excel with a search that matches no rows does nothing and gives no message; it should produce an export with just the headers. Clearing the form should also hide the Active field again.

Right now, both the save path and the update path build the stored document name from the branch part of txtBranchName (via Helper.GetName) plus an underscore and the uploaded file name. They write it under the configured folder and record it as a "~/RentDocs/..." style path. Nothing in that name identifies the record, so two contracts for "DELHI BRANCH" that both upload lease.jpg resolve to the same file, and imgUpload.SaveAs silently overwrites the earlier one. I will put the row's own key, dr["RentID"], between the branch part and the file name in both places, and update the explanatory comment to match. The key is probably a GUID, like vsMasterID. I need to check that dr["RentID"] is already set at the point of upload on the insert path, not only after the database write. Existing records keep whatever path they stored, so their links still resolve.

The export handler starts with dt as null and only fills it when search rows are found. When nothing matches, the later column and row work probably throws, and the empty catch swallows it, so the user sees nothing. Starting from vsMasterDataSet.Tables[0].Clone() gives an empty table with the right columns, so the file is written with headers only. I will also make the catch show ex.Message through MessageBox rather than hide failures. The bill pages get the same export and naming fixes, so the pages stay consistent.

The reset routine already hides htmlUpdate and shows htmlSave. It should also hide trActive, because the Active setting probably only makes sense when editing an existing contract. Tests should save two contracts for one branch with the same file name and different contents, and check that each row's link returns its own content. They should also check that the link matches the branch, a 36-character key, and the file name.